Long-pressing a troops slot in the town screen opens the troops status with leader effects labelled Neutral or All. The pvp detail screen uses except and participate for the same choice. The leader effect should be named the same way in both places: the first slot shows the offense effect and the others show none. That way the status popup reads the same from every entry point.

Right now the long-press handler gets the GUI_TownB_MainContentController singleton and plays the long-press action. It then picks a LeaderEffect from activeTroopsIndex: index 0 gets Neutral and any other index gets All. After that it calls Show on the GUI_TownB_TroopsStatus content with longTapTagged.troops. The pvp detail screen is moving to offense for index 0 and none otherwise. So these two callers should agree on the same members, and the older names probably no longer match how LeaderEffect is defined.

I'm keeping the ternary on activeTroopsIndex exactly as it is and only changing the enum values. The condition, the null checks on content and longTapTagged, and the final resetState call all stay the same. The enum definition still needs a look to confirm that offense and none exist and that nothing else still uses Neutral or All. A test should check that slot 0 opens the status with offense and that every other slot opens it with none.